The tests do not yet cover two behaviours. The Bode phase with the chirp cut turned off should give the same 1024 bins as with the cut on. A filter should keep its parameters when a valid gain is set while the frequency is still rejected. Both should be pinned down so later changes cannot silently break them.

In the Bode test, phase comes from one call and has 1024 bins. Amplitude is computed over phase.Length. Nothing checks what GetBodePhase returns when its third argument is false, meaning no chirp cut. For this input I expect it to give the same bins as the cut version, so I'll assert the two arrays are equal rather than only checking the length. That catches any case where turning off the cut changes the values or the bin count.

In the filter test, an out-of-range Frequency of 2001 already raises an error, and FilterParameters stays the same instance. What is not covered is a second, valid edit while the frequency is still in error. A GainFactor of 3 should have no error of its own. It also must not rebuild the parameters, because the whole set is still invalid. I'll assert the GainFactor error is empty and that FilterParameters is still the same reference afterwards.